When several components are selected and posts are rebuilt, replacement prefixes collected for one component carry over and get applied to every later component in the same operation, so the wrong posts can be produced. Also, if the rebuild throws, the failure only goes to the console, and the user is left with possibly missing posts and access/pricing overlays that no longer match their toolbar buttons. Each component should get only its own prefixes, and a failure should be reported with the overlays restored.

Right now `secondaryReplacementPrexifes` is created once, before the loop over selected items, and nothing ever empties it. Each `Component3D` adds to it, so later components in the same click inherit and reapply earlier components' prefixes. Keeping the declaration where it is and clearing it at the start of each iteration's try block, before `c3d` and `c2d` are resolved, is the smallest fix: every later use in the loop body still sees the same variable, and no per-iteration allocation is needed. I also rewrite the comment above the declaration, since it currently describes the carry-over.

The outer catch only calls `Console.WriteLine`. The Rebuild Posts menu item handles this case better, and I should follow it here. I show a `MessageBox` with the exception message that points the user to the blue (P) button. Then I re-toggle access rules and pricing, but only where `btnShowAccess`/`btnShowPricing` are checked. Whether the overlays were turned off earlier in this handler still needs a check. A test should select two components with different prefixes and confirm each one gets only its own.